In C1.WPF.Input, the hyperlink inside the input control does not always take the control's Foreground. A solid colour works, but gradient or other non-solid brushes cause the styled hyperlink to fail or lose its colour. Any brush assigned to Foreground should reach the hyperlink text.

Right now the code builds a Hyperlink style from a XAML string, based on the default Hyperlink style. It puts the foreground into a Setter by concatenating Foreground.ToString() into the markup. That only round-trips for a SolidColorBrush, whose ToString gives a colour string the parser accepts. A LinearGradientBrush or ImageBrush turns into a type name, so parsing fails or produces no usable value. Escaping the string is not a real fix, because most brushes have no compact markup form at all.

I will keep the parsed style for its BasedOn part, since the StaticResource lookup is handy to write in markup. After parsing, I will add the Foreground setter in code against TextElement.ForegroundProperty and pass the brush object itself. A style freezes its setter values, and Foreground may be the control's live or unfrozen brush, so I will pass CloneCurrentValue() rather than the original. I will add a short comment explaining both choices. A test should set a gradient brush as Foreground and check that the hyperlink's style is built without error and that its foreground equals that brush by value. It should also check that a solid colour still works.